The service layer in Melrovio.DallaTra.Service writes OSIsoft AF types the long way in many places. It spells out fully qualified names such as OSIsoft.AF.EventFrame.AFEventFrame and OSIsoft.AF.Asset.AFAttribute, uses System.Web.HttpContext, and adds casts and parentheses it does not need. This makes the event-frame code harder to read and review, and it is inconsistent from one file to the next. The wanted result is that these spots use the short type names and carry no redundant casts, with no change in behaviour.

In this file, the code that handles unplanned stops ("parada não planejada") and creates the real-loss event frame declares its locals with fully qualified names. eventFrameEvent, oldAFEventFrame and newEventFrameRealLoss use OSIsoft.AF.EventFrame.AFEventFrame, and attribute uses OSIsoft.AF.Asset.AFAttribute. The constructor call for the new frame is spelled out the same way. Nothing here is broken. It is noise, and it differs from the other service files, which already use the short names in places such as AFAttribute.FindEventFrameAttributes and AFTime.

I'm replacing these with AFEventFrame and AFAttribute rather than adding aliases or var. Explicit type names keep the declarations readable next to GetAFEventFrameById, and they match the style of the sibling files. For this to compile, the file probably needs using directives for OSIsoft.AF.EventFrame and OSIsoft.AF.Asset. I still need to check whether it has them and whether any other type called AFEventFrame or AFAttribute is in scope and would make the short name ambiguous. The same cleanup goes through the related files. Fully qualified names become short names there too, and System.Web.HttpContext becomes HttpContext, which needs a using for System.Web. Redundant casts go as well: the (object) on the FindEventFrameAttributes time arguments and in OrderByDescending, and the (AFCategory) on ElementCategories lookups. The extra parentheses around OrderBy(...).First() also go.

Dropping the casts needs some care. The (object) cast on startTimeSequential and endTimeSequential must not change which FindEventFrameAttributes overload is chosen. Removing (object) from OrderByDescending leaves the key type as object, since AFValue.Value is already declared as object, so the comparer used does not change. I'll confirm the ordering stays the same. Nothing else should change. The bancoAF.Refresh() before creating the frame, the attribute null check and the search bounds stay as they are. A test should pin that the real-loss frame is still created with the old template and name, and that the order of sequential IDs is unchanged.